The resource lookup builds its folder path with a hard-coded backslash, so it points at the wrong place wherever the platform separator differs. The named-parameter formatting code also fails strict type checking. Both need fixing so the library builds cleanly and finds App_GlobalResources on any platform.

When the code locates the resource folder, it takes rootFolder and adds a "\" if the value is not Nothing and does not already end with one. It then appends "App_GlobalResources". On a system whose separator is "/", the result is a bogus path. The fix is to test for and append Path.DirectorySeparatorChar instead. The Nothing guard and the rest of the flow stay the same. An empty root still becomes the separator alone, as the comment says, so I only need to update the comment wording. A test should check that the built path ends with the platform separator followed by App_GlobalResources, both when the root already has a trailing separator and when it lacks one.

In the formatting routine, paramNames.ToArray(GetType(String)) returns a plain Array. That value is passed to ReplaceNamedFormatSpecifiers, which probably expects a String array. Under strict typing this narrowing is rejected. Rewriting paramNames as a typed list would ripple through the loop that fills it and through the params ordering. An explicit CType to String() is the minimal fix. A test should confirm that named specifiers still map to values in the order of paramNames. Other strict-mode build errors across the project probably need the same kind of attention.